When a phonebook is exported to a TERMinator zip and imported on another machine, the entries keep their connection details but lose their snapshot images. Each entry's SnapshotPath still points at a file on the original machine, which doesn't exist on the new one. Exporting to the zip format should carry each entry's snapshot image. Importing it should place the images in the local snapshots folder and point the entries at them. Connections XML exports are not expected to carry snapshots.

Right now the zip export writes a single entry, phonebook.json, which holds the serialized connections. The zip import reads only that entry. SnapshotPath survives the round trip as a plain string, so on import it names a file in the exporter's snapshots directory. On another machine that file is probably missing, so the snapshot shows up blank. The XML path doesn't model snapshots at all, and I'm leaving it that way.

On export I'll add an image entry under snapshots/ for every connection whose SnapshotPath exists. On import I'll extract any matching entry into SnapshotService.GetSnapshotsDir() and rewrite SnapshotPath to the new location. I'll name the zip entry from the connection Id, not from the original file name. Original names can collide or contain spaces, like "taken here.png". Keying on the Id also lets import find an entry's image without any extra mapping in the JSON. Connections with no snapshot, or with a path to a file that's gone, are skipped. If a connection has no image entry in the zip, its SnapshotPath is left as it was in the JSON. Extraction overwrites any existing file, so re-importing the same book is fine.

The existing round-trip theory should cover this. I'll give the test connection a snapshot file with a space in its name and known PNG-like bytes. The test then switches to a fresh TempAppData and imports. For the zip case, the imported SnapshotPath must sit under the new snapshots dir, exist, and match the original bytes. For the XML case, that whole check must be false. A boolean column on the InlineData rows expresses both cases.